The slug diameter getter in Balancer reads back the wrong value when the stored diameter in inches, once scaled, lands just below a whole number. For example, 249.99 becomes 249, so the getter returns a neighbouring or unnamed SlugDiameters value. It should return the nearest whole value instead, so these diameters read back correctly.

Right now the getter takes the slug diameter in inches from MODEL.SLUG.SlugDiameter and multiplies it by DiamScaleFactor. It then casts the product to int inside checked and casts that to SlugDiameters. An int cast truncates toward zero. Floating-point error from the unit conversion or the scale factor can leave the product a hair under the intended integer, so 249.99 comes back as 249 instead of 250. I'll round with Math.Round before the cast, inside the same checked expression, so an out-of-range product still throws OverflowException. I'm not using Math.Ceiling because it would push the opposite error upward.

Math.Round uses banker's rounding by default, so an exact .5 goes to the even neighbour. That probably doesn't matter for values that are meant to be near-integers. Any in-range int is still accepted even if it isn't a named member. I'll update the comment to match. A test should pin 249.99 to 250, an exact value staying unchanged, and overflow still throwing.